The DESFire encoder code names its PICC authentication helper `Authenticate_Picc`. This breaks the PascalCase convention used by every other method, such as `FormatPicc`, `CreateApp` and `ParseData`. Rename it to match, as part of a wider naming cleanup. Behaviour must not change.

The encoder's private helper `Authenticate_Picc` authenticates against the card with `_defaultKey`, key number 0 and `KeyType.TripleDes` through `DesfireCard.Authenticate`. The encode path calls it twice: once before `DesfireCard.FormatPicc()` and again after the format, before `CreateApp(AID)`. Each call returns `ErrorCode.EncoderWriteError` on failure. The underscore is the only name in this file that breaks C# method naming. The same cleanup elsewhere renames `_sCardF` to `_smartCardFactory`, `uidEx` to `cardUid`, and `res1` to `version`.

I am renaming it to `AuthenticatePicc` and changing both call sites in the same edit. The method is private, so it probably has no callers outside this class, but I will still search the project for the old name before finishing. The body, the key, the key type and the order of authenticate, format, authenticate stay exactly the same. The compiler is the real check here. Existing encode tests should pass unchanged, in particular the second authentication after format, which must still run before app creation.